The validating text box mishandles several keystrokes. When an allowed special character has a meaning inside a regex character class, such as ']' or '\', the built pattern breaks or accepts the wrong characters. Ctrl+C, Ctrl+X and Ctrl+Z are rejected in the alphabets mode and in the letters-and-digits mode, so copy, cut and undo stop working. In the no-validation mode every key should pass untouched. Each allowed special character should count only as itself.

Today clsXtextBox_KeyPress builds sRegex by appending each character of chListSonderzeichen as it is into a bracket class, for example "^[a-zA-Z" plus the specials plus "]". A ']' ends the class early, a '\' escapes whatever follows, and a '-' between two specials forms a range. The allowed set then no longer matches what the caller listed, and the pattern may not even be valid. I want each special character to stand only for itself, so I append it as a \u escape with four hex digits built from its code. This avoids keeping a list of class metacharacters or relying on Regex.Escape, which is meant for text outside a class. The same loop appears in the second block, the one with "ä-üÄ-Ü0-9", probably the alphanumeric mode, and both need the fix.

Next, the control characters for Ctrl+C, Ctrl+X and Ctrl+Z arrive as 0x03, 0x18 and 0x1A. They fail the class match and get e.Handled = true. I exempt them next to the regex test in both blocks, while backspace and space keep their existing handling. For enumInsertMode.NoValidation I return at the top of the handler, so no check further down can filter keys in that mode. Tests should cover ']', '\' and '-' as allowed specials, a letter that must still be rejected once ']' is in the list, the three control keys in both modes, and an arbitrary character passing in NoValidation.